The update operations code in the UpdateOperation partial class does not compile cleanly. Several files import namespaces that are unused or no longer resolve. The partial-class pieces declare members that clash with each other. In the pdk update check, the FORCE, RETRYFAILED, IS_SCHEDULED_ACTION and RING_ENABLED extended parameters are compared to true in a way the compiler rejects. I want the project building again, with the same behaviour: the caching update check still honours those four flags and treats a missing flag as false.

The update check reads four flags through ExtendedParameters.GetValidExtendedParameter and compares each result directly with true. That helper probably returns a loosely typed value, likely object, and not a bool, so the comparison does not type-check. The file also imports namespaces it no longer uses, including Logger.Extension, System.ServiceModel, Appraiser.Plugin, the ODCU and RSATelemetry domain namespaces, and the telemetry helpers. It does not import Torritix.Obviria.Transfer, which it probably needs for transfer-side types such as ProxyInfo. The other partial files of UpdateOperation have the same kind of import clutter. They also have a duplicated _Logger field and a duplicated TORRITIX_CORE_MODULE_ID and _TotalPackage. The monitor field is private, but other parts appear to expect a protected _Monitor.

For the flags, I plan to cast each result to bool? before comparing with true. This keeps the current meaning: a missing or null parameter reads as false, and only a real true enables the flag. A plain bool cast would throw on null, and Convert.ToBoolean would quietly accept strings such as "true". One edge case remains. If a caller stores something other than a boxed bool, the unboxing cast throws InvalidCastException. Whether the surrounding try block handles that still needs a look, and callers should be checked to confirm they pass real bools.

For the imports, I drop what is unused and add Transfer. Where both Constants namespaces end up in scope, an explicit Constants alias removes the ambiguity. A test should cover each flag set to true, set to false, and absent, and check that forceRefresh, retryFailed, IsScheduledAction and ringIsEnabled come out as expected.